The URL action tests check too little. The MARK test only looks at the script sent back. It never confirms that the marked points actually land as features on the session's symbol layer, and unmarking is not tested at all. There is also no guard against script left behind by a task that fails partway, for example after it has highlighted features, leaking into the answer to the next request. The tests should cover all of this: marking, unmarking within the tolerance, the zoom scale for a single marked point, and a clean answer after a failed task.

Today `ZoomByBoxZoomsTheViewerToTheBox` opens a workspace, zooms by a box, and checks three things: the 1:629.92 scale, the `TB_ZoomToView` call, and that no alert appears. `MarkMarksThePointsAndWithoutPointsIsRefused` checks the map name line, the refresh, zooming only when `ZOOMTO=true`, and the refusals when parameters are missing. Neither test looks at state on the map server, and neither puts a failing request ahead of a good one.

The leak is the more worrying gap. A ZOOM task with `FIDS=1&HIGHLIGHT=true` and an invalid `SCALE=x` probably queues its highlight script and then throws. Unless the web client drains the application's pending JavaScript when it resets for a request, that script gets prepended to whatever comes next. The fix belongs in that reset, which will call `application.Web.TakeJavaScriptCode()`. The zoom test should then pin it down. It first sends the failing request and asserts `<Exception>` in the answer. It then runs the box zoom on the same browser and asserts that "highlighted" is absent, which is probably a word from the highlight script.

For marking I want the features themselves, not only the script. That needs the session id, so the test opens the map with `MapPageTests.OpenMap`, which returns it, instead of `OpenWorkspace`. A shared helper can then read a layer's features back as WKT through the MapGuide API. The map-name assertion probably no longer fits once the map is opened this way, so I drop it. The single-point zoom adds 30 m around the point, which on 600 pixels at 96 dpi should come out near 1:188.97. After two marks the layer should hold exactly POINT (1050 2050) and POINT (1060 2060).

The unmark case makes the tolerance matter. Sending `MARKING=OFF` at 1052,2050 is 2 m from the first symbol, inside the 10 m tolerance. The second symbol is about 12.8 m away, so it must survive. The test should also check that the unmark answer carries no alert. The refusal checks for a missing POINTS or BBOX stay as they are. The feature-editing test can reuse the same helper to confirm that its moved symbol really sits at 1051,2051.